The "合并单元格分类统计" dialog, run on its first tab, must write each merged group's own total into the result column. A two-row merged group holding 1 and 2 should show 3, and a single-row group holding 5 should show 5. Wrong per-group totals make the feature useless.

I only have the test side in front of me, so the summing code inside 合并单元格分类统计 still needs a look. The sheet I want to cover is small. A2:A3 is merged as group "一" with amounts 1 and 2 in column B. A4 is "二" with amount 5, not merged. I pick the merge, count and result columns by combo index (0, 1, 2) and press Button1. The likely failure modes are the sum running past a group's MergeArea so the next group's value leaks in, a non-merged single cell being skipped, or the total landing on a row other than the group's first.

I'm pinning this down with a test in DialogTests2 alongside the existing dialog tests. It asserts C2 equals 3.0 and C4 equals 5.0, comparing against doubles because Excel hands back numbers that way. Checking both groups catches leakage between adjacent groups and confirms a plain single cell still counts as its own group.